When a player finishes a level in a galaxy they have already completed, the award screen looks the same as any other award. It should say the galaxy is completed, with "Well done!" as the header, the cup sound and the completion effects. The galaxy end screen also seems to count medals wrongly, so the bonus achievements that depend on medals may never be granted. Both need fixing. The rules around awards, galaxy completion, achievement timing and the leaderboard should also be pinned by tests so they stop drifting.

In nwGUI, the branch that decides whether to show the award runs when totalStarsCollected is under 50 or galaxyDone is true. In that case it calls showAward and hides winUI. showAward builds the award screen and hands it nwSocial and the GUI, but it never tells the award script that the galaxy is done. So a done galaxy gets an ordinary award screen. The fix is to set galaxyCompleted from galaxyDone inside that branch, and to have showAward call galaxyFinished on the nwAwardUI when galaxyCompleted is set. This keeps the decision in the one place that already knows galaxyDone, and leaves the award script to handle its own completed presentation. The other option is for the award UI to read the "_done" pref itself, but that would repeat logic nwGUI already owns.

In nwGalaxyEndScreen, the medal loop reads PlayerPrefs with the key "LVL_" + name + "_medal". The stars read just above it uses the "LVL_" prefix correctly. The medal key probably does not match how medals are saved, so galaxyMedals probably stays at zero. I will change it to name + "_medal". I still need to check this against the code that writes medals, so the two agree.

The first test is AwardRules. With 50 or more stars and the galaxy not done, winning and pressing next must not open AWARD_UI. The level must stay LVL_S_01, and lastAward_Hello_World must be set to 1. A second press must then load LVL_S_02. With hello_world_done set to 1, the award screen must show "HELLO WORLD- COMPLETED!" and "Well done!". Its audio clip must be "cup", AWARD BG and COMPLETE FX must exist, and the first big cup must use awards[1]. Those assertions cover both edits in nwGUI at once.

The second test is GalaxyEndRules, and it covers the end screen. After S_19 with the galaxy full, STARS should read "60/60" and the REDSHIFT achievement should be reported. nwSocial should carry a fadeTime of 4 and a fadeSpeed of 2. The test then checks timing at the edges. SUPER must not appear at 4.4 s but must appear by 4.8 s, and ACH TITLE must read "super". HYPER must follow about 5 s after that. These achievements probably depend on the medal count, which is why the key fix matters here. Sending submitLeaderboard with no platform active must cause no errors.

For High Grounds, I activate PlayGamesPlatform and authenticate. With high_grounds_done already set, next must go straight to MAIN with no GALAXY_END_SCREEN. Without that pref, next must reach the end screen, and submitLeaderboard must open the leaderboard exactly once, checked through shownLeaderboards. Each test ends with NoErrors so that log noise cannot hide a regression.